The domain model no longer builds against the current DordaDor core library. The containment permission checks still use the old permission constants. The license exception is still built from the enum code, though the core now expects a plain integer. Other references no longer resolve either. The domain project should compile again without changing what any check or exception means.

The method that decides whether the current user may work with this entity gets the root container and the user's security principal. It then asks HasContainmentPermission for any of three rights, using the Define constants ContainedEntityModify, ContainedEntityDestroy and ChangePermission. The core now exposes these rights through a ContainmentPermission type. I map them one to one: EditContainedEntity, DeleteContainedEntity and EditAccess. The OR logic and the early return of true stay exactly as they are. Only the identifiers change.

Further down, the code throws DordaDor.SkillCon.LicenseException with ExceptionCode.CP_3006. The constructor now wants an int, so I cast the enum. I don't touch the localized message or the arguments stored in ex2.Data. The cast has to keep the numeric code unchanged. A test should check that the thrown exception carries the CP_3006 value and that its arguments are still set.

Other files need matching fixes. Some need a using for DordaDor.Core. One has a stale DordaDor.Core.Entity import to drop. The InstanceStateTypes cast should be fully qualified, probably to avoid a clash with a local DomainEntity name. For the permission method, a test should confirm that each of the three rights on its own still grants access.